In the user profile screen, the parsed profile is held in a variable named `up`. That name is cryptic and reads like a direction. Rename it to something descriptive so the display code is easier to follow. The screen should behave and show exactly what it does now.

Right now the success branch builds a `UserProfile` from `userInfo.text` and stores it in `up`. It then reads `level`, `currentStars`, `totalStars`, `wins`, `totalGames` and `winPercentage` from it. Those values fill the detail label's format string, and `level` also decides whether the Level 5 veteran note is appended. `up` says nothing about what it holds and reads like a direction, which fits poorly with the tidy-up of terse names in the sibling menu scripts. I'll call it `profile`, which says what the object is and follows the type name.

This is a pure rename inside one local scope. Every use of `up` has to change, or the code won't compile. The format string, the `>= 5` check and the error branch stay untouched. There is no behaviour to test beyond a quick check that the label text is unchanged for a sample profile, both below and at level 5.